The pICMSST tag in the NF-e XML gets the wrong value. AliquotaSubstituicaoTributaria is stored as a fraction, the same way as the normal ICMS rate, but the tag outputs that fraction raw. The XML should carry the ST rate as a percentage, as pICMS already does, so SEFAZ validation and tax totals are correct.

Right now pICMSST() passes AliquotaSubstituicaoTributaria straight to ControleNotaFiscalEletronica.FormatarValor. Its comment says that, unlike pICMS, the ST rate must already be a percentage. That assumption is wrong: the property holds a fraction like the ordinary ICMS rate, so a rate of 0.18 comes out as a tiny number instead of 18. The fix is to multiply by 100 before formatting, which matches how pICMS is written. I'm not changing what callers store, because the property already follows the fraction convention. The comment also grouped pRedBC with the ST rate. I'm keeping pRedBC's claim separate, since it is still written as it is, and I'm not touching its handling here.

Other code may assign AliquotaSubstituicaoTributaria a percentage because it trusted the old comment. I'll need to check every assignment so none ends up scaled twice. A test should build an item with an ST rate of 0.18 and confirm that pICMSST reads 18 in FormatarValor's format. It should also confirm that a rate of zero still formats as zero.